Remove redundant casts from this file as part of a wider cleanup. Casts that change nothing, such as a string cast to string or an int literal cast to int, add noise and draw analyzer warnings. Behaviour must stay exactly the same.

Two places in this file carry casts that do nothing. The stack-trace dump passes `(string)Method.Name` to `misc.OurPrintf`, but `MethodBase.Name` is already a string. The table-state reset fills `TblColSpan`, `TblRowSpanWidth` and `TblRowSpan` through a chained assignment ending in `(int)0`, and the literal 0 is already an int. Other files in the project get the same kind of cleanup, so I am doing this one to match.

I only drop the cast and do not rewrite the code around it. Overload resolution on `OurPrintf` cannot change, because the argument's static type stays string. The chained assignment still writes 0 into all three arrays for each index below `MAX_COLS`. The build should be warning-clean, and a test should confirm that every array element reads 0 after the reset and that the trace output text is unchanged.